The tests for the department and owner screens cover adding departments and owners and importing owners from a workbook. Nothing checks what happens to an owner's vehicles when the owner is edited in 人员基本信息管理 (004004). When an owner's name is changed and a different department is picked, the vehicles registered to that owner should show the new name and department after saving. Without a test, a regression here would leave vehicle records showing stale owner details at the gate without anyone noticing. I want a test that pins this behaviour down.

The existing tests open 部门信息管理 (001003) and 人员基本信息管理 (004004) from their tiles as FormBaseInfo screens. They check that departments and owners are added and that imported owners carry the right DeptCode and Sexs. None of them touches Tcc_VehicleInfo. The save path in 004004 presumably rewrites the owner's vehicles with the new UserName and DeptCode, but I need to confirm that in the screen's save code. Either way it is currently unpinned.

For setup I create two departments with NewDept and insert an owner in the first one with VehicleCount 1. I also insert a vehicle built by VehicleInfoFormTests.Vehicle, linked to the owner by UserID, UserNo and UserName, and give it the first department's code. I insert the vehicle directly through Tcc_VehicleInfoService rather than by driving the 004001 screen. Saving on that screen sits behind a check the test host probably cannot satisfy, and this test is about the owner screen, not vehicle entry. A short comment explains why the vehicle is inserted directly.

The harder part is the department picker. btSelect opens FormDeptSelect modally, so the click blocks until the dialog closes. I start a WinForms Timer just before clicking. On each tick it looks for a visible FormDeptSelect among Application.OpenForms and returns if none is found yet. Once it finds one, it stops itself first so it cannot fire twice. It then selects the second department's node in deptTreeView1 via Nodes.Find with searchAllChildren, because departments may be nested, and clicks btOK. I use Single() on the node lookup so a missing or duplicated department code fails loudly instead of picking the wrong node. Inside FormTestHost.Run I search by cbxSearchUserNo, set textUserName, start the timer, click btSelect, and then click dataOptButton1.btSave. The Timer sits in a using block so it is disposed even if the run throws.

Afterwards I read the vehicle back by VehicleNo and assert exactly one row. The row must have the renamed UserName and the second department's DeptCode. Checking both fields matters, because a save could update the name but keep the old department, or the reverse. I also extend the class summary so it mentions that an owner's changes are saved onto its vehicles. No other file needs to change.